If an interstitial ad fails to load, it never becomes available again, because a new load only starts after an ad closes. Every later show request fails until the app restarts. A failed show should start a fresh load so a later request can succeed. Separately, the banner the controller creates should be the one its bannerView field refers to.

ShowInterstitialAd checks interstitialAd.IsLoaded(). When no ad is loaded, it logs "没有可显示的广告" and returns false without doing anything else. Its comment says a reload only starts when an ad closes. So after a failed load, no ad is ever shown and nothing retries the load. I'll call LoadinterstitialAd() in that branch and still return false. The caller gets an honest miss now, and a later call can succeed. I'm choosing this over retrying from the failure handler, because that could loop quickly while offline. Retrying on demand ties the retry to real requests. The comment needs updating to describe this.

A test should leave the load failing and call ShowInterstitialAd. It should check that the call returns false and that HandlerOnInterstitialAdFailedToLoad is printed again, which shows a second load ran. The banner code declares a local BannerView that shadows the field. The field therefore probably stays null for any code that later hides or destroys the banner, which still needs a look. Assigning to the field fixes that.